Reading imager exposure settings from the barcode reader returns a success code but never hands the values back: the caller's settings object is unchanged. Also, with scanning disabled, pulling the trigger still yields the previously decoded label as if it were fresh. Both tests should state the right behaviour: exposure values round-trip, and a disabled scan yields no data.

ImagerGetExposureSettings takes ExposureSettings by value, and so does the P/Invoke declaration. ExposureSettings is probably a struct, so the native call fills a copy and the caller's variable never changes. The current ImagerSettingsAndStream test can't catch this: it only checks for a return code of 0 and passes the same object it just used for the setter. I'm changing the wrapper and its extern to take the struct by ref. The test then sets every field to a distinct non-default value (Exposure, MaxExposure, Gain, MaxGain, FixedFrameRate), reads into a fresh default instance and checks that the whole struct matches. With distinct values, a swapped or dropped field shows up as a mismatch.

The disabled-scan test currently asserts that GetDecodeData after ScanEnable(false) leaves "<[123]>" in the text buffer, which only locks in the stale-data behaviour. It should assert that the call returns false and that GetLastError reports SC_ERR_NOBUFFER. The code that makes this pass, whether in the reader wrapper or the Device stub, still needs a look. The setter keeps taking ExposureSettings by value.